Several generated binding methods on the image pipeline producer context (getExtra in both overloads, putExtras, both putOriginExtra overloads, setExtra) create JNI local references for their arguments and delete them only after the Java call returns normally. If the Java method throws, or wrapping the result fails, those references are never released. A caller that catches the exception and keeps going inside one JNI frame slowly fills the local reference table. Argument references should be released on every exit path, with normal return values and behaviour unchanged. The same problem appears in other bindings in the project.

Each of these methods follows the same shape. It turns managed arguments into JNI local references with JNIEnv.NewString, JNIEnv.ToLocalJniHandle or JavaDictionary.ToLocalJniHandle. It fills a stackalloc'd JValue array, calls CallObjectMethod or CallVoidMethod, wraps any result with TransferLocalRef, and only then calls JNIEnv.DeleteLocalRef on each argument handle. The comments already say why this matters: managed callers may run many calls within one JNI frame, so argument references must not pile up.

The weak point is that the deletes are ordinary statements after the call. A Java exception surfacing as a managed exception, or a failure in GetObject, jumps straight past them. The handle for the key, the default value, the extras map, the origin or the subcategory then stays in the frame until it unwinds, which may be much later. One leak is harmless, but a loop that catches and retries keeps adding to the table.

I plan to put everything after the handle creation into a try block and move the DeleteLocalRef calls into finally. I could catch and rethrow instead, but that duplicates the cleanup and can disturb the stack trace. Reworking the methods around a disposable handle holder would change the style of generated code that many files share. A try/finally keeps each method's text nearly the same and reads the way the generator's output already reads. Handle creation stays before the try, so a failed conversion never reaches a delete of a handle that was never assigned.

Ordering on the success path has to stay the same. In the getExtra overloads, return __ret inside the try evaluates the wrapped result before finally runs. The returned reference is owned by the wrapper through TransferLocalRef before the key is released, and it is never deleted here, which matches what the existing comments promise. For setExtra and the two-string putOriginExtra overload, both handles must outlive the call, and the finally only runs after the call. Null strings give a zero handle. Those were passed to DeleteLocalRef before and still are, so that behaviour does not change.

The same pattern needs applying elsewhere, so other files get the same treatment: the cache binding's cache and contains methods, the systrace ArgsBuilder arg overloads, and newByteBuffer in the memory bindings. newByteBuffer is slightly different because its cleanup also copies the Java array back into the managed bytes under a bytes != null check. Moving that whole block into finally means the copy-back also runs when the call throws. I need to look at whether that matters for callers. Other bindings with the same create-call-delete shape probably need a sweep too, ideally at the generator level so regenerated code keeps the fix.

A test should pin down two things. First, the normal results stay the same: getExtra with and without a default returns the Java value, and putExtras, putOriginExtra and setExtra still deliver their arguments, including null origin or subcategory. Second, the failure path: a Java implementation whose getExtra or setExtra throws, called many times in a loop within one frame with the exception caught, should not exhaust the local reference table. On an emulator or runtime that reports local reference counts, the count should return to its starting value after each failed call.